Remove the redundant casts around the spectra device manager's camera in the core camera lookup code, and similar no-op casts elsewhere. They clutter the code and trigger redundant-cast warnings, while the behaviour must stay exactly the same.

The name lookup casts `devManager.Camera` to `ICamera` before reading `Name`. The readiness check casts it again before awaiting `GetStatus()`. The same member, `devManager.Camera`, is used uncast a few lines later to set `SaveDirectory` and is returned directly. So its declared type probably already exposes the `ICamera` surface, and the casts do nothing. I drop them and leave the null check and the `CameraStatus.Ready` comparison as they are. The same cleanup applies to other no-op casts in the project, such as the `IBaseProfile` casts, the `(double?)` and `(long)` casts, and the `(string)null` cast.

The one thing to confirm is how `Name` and `GetStatus` are declared. If `Camera`'s type implemented them explicitly, removing the cast would not compile. If it hid them with `new`, the call would bind to a different member. Either case would show up at the `SpectraDeviceManager` camera type, so I check it there. A build without these warnings, plus a test that the scanner name is still returned and a ready camera still gets its `SaveDirectory` set, would pin this down.